When a design group's name is a prefix of another group's name, the design group combo box can preselect the wrong group, namely the first entry that merely starts with the stored name. The stored design group should be reselected only when an entry matches its name exactly.

The combo box cmbDesignGroup gets one item per design group, added by strName. Afterwards, if nOrgDgrpKey is positive and _DB.dgnAdapter.GetDgrp finds that group, the code looks it up with FindString and selects the index it returns. FindString is a prefix search that ignores case. So a stored group named "A" selects "AB" if "AB" comes first in the list, and the user silently ends up editing against the wrong group. FindStringExact compares the whole item text (it also ignores case), so only a true name match is selected.

The fallback stays the same. A result below zero still leaves nothing selected, and the first-item default is not applied. The comment above the lookup has to describe exact matching now. A test should populate groups like "Grp" and "Grp2" in that order, store "Grp2" and "Grp" in turn, and check that each preselects itself. It should also check that a missing name leaves SelectedIndex unchanged.